A new player's first lobby should grant the day's sign-in reward of 100 gold to their real balance, the way a player actually sees it. The GM test still expects balances that leave that 100 out, so it should expect totals that include the sign-in gold.

The GM test adds 500 gold through the GM command and waits for the shop's 金币Text to read "500". It then types 10 extra gold in the player-property panel and expects the server's cheat log to say "gold 510 diamonds 50 dust 30". Both numbers assume the player starts with no gold. Once the first lobby credits the day's sign-in of 100, both totals rise by exactly that amount, to 600 and 610.

I could keep the old numbers by turning the sign-in off for these tests. I would rather not, because the suite should run against the real daily flow. So I add a short comment saying where the extra 100 comes from and bump the expected values. The diamond and dust values, 30, 50 and 30, stay the same, since the day-1 reward is gold only. Day 2's dust reward should not matter here, as long as the test ends within its day.

The same shift has to be made in the shop, mail and notice tests. The shop test for too little gold now needs a paid refresh to spend part of the 100 first. The exact totals are what the tests must pin down.